When sender history is loaded across several accounts, the combined result is cut to the limit in account order. The first accounts fill the list, and newer mail from later accounts gets dropped. The result should hold the newest messages across all accounts, up to the limit.

Right now the loader opens each account store in turn and fetches up to limit rows per account. It maps each batch straight into dictionaries with MailboxArchiveLoaderTool.MapForMcp and appends them. TakeLimit then cuts the whole list in account order. Once the rows are dictionaries, the date is no longer easy to sort on. So the fix is to collect the raw EmailSummary rows, order them by Date descending, and only then map them and apply TakeLimit. I could instead sort the dictionaries by a "date" key, but that depends on what MapForMcp names the key and how it formats the value, which I'd have to check. Sorting before mapping avoids that.

A null Date falls back to DateTime.MinValue, so undated mail drops to the end. OrderByDescending is a stable sort, so ties keep their account order. MapForMcp probably takes an IEnumerable, which I should confirm. The TakeLimit call may need its generic type written out. A test should use two accounts where the second has newer mail, and check that those messages win the limited slots.